The main column of the audio settings UI builds its input differently from the other containers: it wraps the committed row spread with FromValue, while the others use Cons. I want it to build its input the same way as the other containers, so the containers behave consistently.

Right now the main column builds its items with a collection builder: it adds ContentRow_Result, commits, and gets MainColumnItems_Result. It then passes that committed spread to Spread FromValue to produce MainColumn_Input. The comment next to it already says this is the odd one out, because the other containers use Cons. FromValue on something that is already a spread probably nests it instead of using its rows directly, or at least takes a different path than the siblings. Either way it breaks the pattern the rest of the file follows.

The smallest fix is to call Cons with the same generic argument, Row_C, and the same out variable, MainColumn_Input. I'd rather not rework the builder or drop the commit step, since the other containers seem to share that shape. I'll reword the comment to match. Nothing downstream should need to change if Cons returns the same type that MainColumn_Input already feeds into, but I still need to check that overload. A test should confirm that the main column yields exactly its single content row, the same as the other containers.